Many HMI screen, dialog and compound source files have piled up using directives for namespaces they no longer use. These clutter the files, hide their real dependencies and make the code harder to maintain. The unused imports should go, with no change to what the code does.

This screen file, in SelviVex.Hmi.Screens, imports namespaces that none of its code seems to need: SelviVex.Data.Enumerations, SelviVex.Data.Providers, SelviVex.Hmi.Providers, SelviVex.Model.Analysis, SelviVex.Model.Furnace and SelviVex.Hmi.OldAlarmsHeatSheet. They are probably leftovers from features that were moved or dropped. I want to take them out and keep the ones the file still uses: SelviVex.Data, Domain, Hmi.Compounds, Widgets, Diagnostics, LogPackage, Hmi.Client, ZedGraph and the Syncfusion converters. The same cleanup goes across the other screens, dialogs and compounds in the project.

An IDE-wide "remove and sort usings" would also reorder the directives and make the change noisy, so I remove only the dead ones and leave the order alone. The risk is extension methods or attribute types that resolve only through one of these namespaces without naming it. So the real test is that the solution still builds with no new errors or warnings and the screens behave the same at runtime.